Calls to the account service, and to the other services that go through the shared dynamic call helper, always go out over the global binding set up in ServiceClientFactory. They ignore the binding the proxy method resolved for that endpoint. A service configured with its own binding therefore gets the wrong binding whenever it is called this way, while its typed proxy would use the right one. Each call should travel over the binding the caller chose for it. The global factory binding should still apply when the caller has none.

Right now every proxy method in this account service class builds a WCFCallInfo by hand. It sets ServiceUrl from the local url, sets MethodName as a string that must match the operation on IAccountService, sets ReturnType where the result is used, and lists the parameters as WCFCallParameterInfo entries. It then hands all of this to the shared helper. Each method already has a local binding in scope next to url, probably resolved from the same endpoint configuration. But nothing passes it on. MakeWCFCall reads ServiceClientFactory.Binding and nothing else, so the URL is per call while the binding is global.

That mismatch is the bug. When an endpoint needs a binding that differs from the factory's, the message goes to the right address over the wrong transport settings. The URL and the binding are chosen together, so they should travel together. The other proxies that use this helper all have the same pattern: module, database integration definitions, profiler control, containers, API service, server management, SSO, report design and service management. Each of them also has a binding-like variable next to its URL, under names such as binding, Binding, LocalBinding, b, serviceBinding, service_binding and localBinding.

I want WCFCallInfo to carry a binding alongside ServiceUrl. MakeWCFCall then takes callInfo's binding when it is set and falls back to ServiceClientFactory.Binding otherwise. I considered adding a binding parameter to MakeWCFCall instead, but WCFCallInfo is already the one object that describes a call, and every caller builds it the same way. A property fits beside ServiceUrl, and the helper's public signature stays as it is. Swapping ServiceClientFactory.Binding in and out around each call would also work in a single thread. But that is shared state, and concurrent calls to different endpoints would step on each other.

Edge cases come down to null handling. If a proxy's binding is null, the null-coalescing fallback keeps today's behaviour exactly, so callers with no binding are unaffected. If both the call info's binding and the factory binding are null, the helper still throws InvalidOperationException with "ServiceClientFactory has not been set up". That message now reads a little narrowly, but it is still accurate for the fallback path. I am leaving it alone. The summary comment on the helper does need updating, so it says the call goes over the call info's binding, or else the factory's. The rest of the request shaping stays as is: the operation element in the contract namespace, parameters under their names, serialized as declared types.

In this class the fix is mechanical. Every method sets the binding right after ServiceUrl. That covers GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByIDs, GetByID, GetAll, Save, Delete, Search, SaveList and LoginUser. Missing one would quietly leave that operation on the global binding, so I will check that every construction of WCFCallInfo in the project gets the same treatment, including files beyond the ones I have already listed. I still need to confirm where each of those binding variables is set up and that it really is the endpoint's binding.

A test should pin down three things. A call info carrying a binding is sent over that binding even when the factory holds a different one. A call info without one uses the factory binding. With neither set, the same InvalidOperationException is thrown. A proxy-level test for at least one account method would also catch a method that forgets to pass its binding through.